The companion script has needless Unity indirections: it calls `.gameObject` on values that are already `GameObject`s, and it calls a `GameObject` parameter `collision` even though no collision object is involved. The code should say what it means, with no change in behaviour.

`InsertEnemyIntoArray` takes a `GameObject` but names it `collision`, which suggests a `Collision2D` or `Collider2D`. It then stores `collision.gameObject` into `enemyArray`. On a `GameObject`, `.gameObject` just returns the object itself, so the access does nothing and the name misleads. The bullet pool does the same thing when it reads `bulletArray[currentBullet].gameObject` into a `GameObject` local. That only fits if `bulletArray` holds `GameObject`s, which the assignment suggests, but I'll confirm it in the declaration before dropping the accessor.

I'm renaming the parameter to `other`, the usual Unity trigger name, rather than changing its type to a collider. A type change would touch every caller, and this cleanup should change no behaviour. The tag check, the way `enemyArray` grows, the first-null-slot insert and the bullet reuse all stay as they are. The sibling scripts have the same redundant `.gameObject.transform` and `.parent.transform` chains, so I'm simplifying those alongside this one. There's nothing new to test beyond confirming that enemies still fill the array and that pooled bullets still fire.